The dashed outline in the preview area breaks on machines whose regional settings use a comma as the decimal separator. The dash-pattern string then gets commas inside the numbers, which are also the list separators. The dash size should always be formatted with a dot so the outline renders the same in every locale.

The getter that builds dashSizeParam multiplies previewScale.Scale by DASH_SIZE and formats the result four times into a comma-separated string with string.Format. With no format provider, that call uses the current culture. With a scale of 2 the comment's example is "32.4, 32.4, 32.4, 32.4". Under a German or French culture the same value becomes "32,4, 32,4, …". The pattern is separated by commas, so whatever parses it probably sees eight pieces instead of four, or fails outright. The fix is to pass CultureInfo.InvariantCulture to string.Format, which fixes the decimal separator as a dot. I also update the comment, which today says the separator follows the culture.

I prefer this to switching the list separator or changing the thread culture. It is local to this one string and leaves the rest of the UI's formatting alone. Other places that format numbers for rendering may have the same issue and still need a look. A test should set a comma-decimal culture such as de-DE, set the scale to 2, and assert the exact string "32.4, 32.4, 32.4, 32.4". It should also cover a scale that gives a whole-number dash size, where no decimal point appears at all.